The CreoApp host no longer builds against the current plugin code. Its top-window method still hands back a raw handle where a window object is now expected, and several files carry stale or wrong using directives. The host must compile again and still report "no parent window".

Today `GetTopWindowHandle` returns `IntPtr.Zero`, and its doc comment says that means no parent handle is given. The hosting contract this class implements (aliased as `ACreoHost`) probably now expects a WinForms `IWin32Window`, which breaks the build. I will return `System.Windows.Forms.IWin32Window` and keep the "no parent" meaning by returning null. I write the type fully qualified because `System.Windows` is already imported here, so the type lives in a different namespace from the file's imports. Wrapping the zero handle in a window object would be worse than null, because callers could not tell that no parent exists. Any caller that compares the result to `IntPtr.Zero`, or passes it on as a handle, needs to switch to a null check. Passing null as a dialog owner should behave as "no owner", but the call sites still need a look.

This file also imports `Contracts.Preflight`, `Plugin.Common.Core.Interaction` and a `ProEServerComponentClass` alias, and I am dropping all three. Other files get the same cleanup. Where a `using` names what is really a type, such as `LogEntry`, `MultiRegionUtils` or `MechatronicAddin`, I turn it into `using static`. I also fix the fully qualified `DesignChangeItemsViewModel` reference. A test should check that the host returns null and that any dialog opened through it shows without an owner.